Each PLC's definitions carry a featureSetDescription: an XML document listing the features the PLC offers, the groups that present them, and the PLC's order number. Today only the pieces inside that document can be read. The whole document, with its groups, features and order number, needs to deserialize in one step so code can work with a PLC's feature set.

This file holds xsd-style serialization classes. It probably already has the types for a single group and a single feature, PlcFeatureConfigurationGroup and PlcFeatureConfigurationFeature. What it lacks is a type for the document element itself. Without one, XmlSerializer cannot be pointed at a whole featureSetDescription. I plan to add that root type at the top of the file, marked with XmlRoot. It gets a Groups array of "Group" items, a Features array of "Feature" items and a PlcOrderNumber attribute. The arrays use unqualified form so they match how the nested elements are written. I am writing it by hand with auto-properties rather than rerunning xsd over everything, so the existing generated classes stay untouched. I am also adding a remarks tag to the following generated class.

Edge cases: a document without Groups or Features deserializes to null arrays, not empty ones, and a missing order number gives null. Callers need to handle both, and the code that reads featureSetDescription still needs a look. A test should deserialize a sample with two groups, several features and an order number, then check the counts and the attribute value. It should also round-trip a document with no Groups or Features element.